The helper that turns a GUID into an escaped octet string for LDAP objectGUID filters only accepts a group info object. The user lookup by GUID has to build a throwaway ADGroupInfo just to reuse it, which is misleading and awkward. The helper should work directly on any GUID, whether it belongs to a group or a user.

Today GetOctetString takes an ADGroupInfo and reads only its Id, writing each byte of Id.ToByteArray() as a backslash followed by two lowercase hex digits. The group filter builder passes each entry of config.GroupsToWatch. The user search constructs a new ADGroupInfo with Id set to userId purely to satisfy the signature. The helper never needs anything about a group beyond the GUID, so the parameter type is wrong for what it does.

I'll change the signature to take a Guid and iterate id.ToByteArray(). The group loop then passes group.Id and the user search passes userId directly, so the fake group object goes away. The output format stays exactly the same, so both the group and the user filters produce the same strings as before. Since the method is private static, these two call sites in this file are probably the only callers, though I'll check. A test should pin the escaped string for a known GUID, including the byte order that ToByteArray produces.